In the game-entry scene setup, the PVP robots never end up in the character message table. GameEnterInitialize awakes before CharacterMessage exists, so its Awake has no table to put the robots into. Races against robots should start with the robots registered.

Right now the setup adds GameEnterInitialize to the "GameEnter" object first. It adds CharacterMessage to that object only afterwards. GameEnterInitialize.Awake puts the PVP robots into CharacterMessage's table, but when a component's Awake runs on being added, the table's owner isn't there yet. Probably the robots are dropped, or a null reference is hit.

The fix I want is to create the object with B.Add<CharacterMessage> and then add GameEnterInitialize to that same gameObject. That way CharacterMessage awakes first. I'll leave a comment saying why the order matters, so nobody swaps it back. CharacterAttributeOfMainPlayer still goes on afterwards, with starMountNeed 45, and the other fields are filled as before. Whether CharacterAttributeOfMainPlayer's own Awake depends on order still needs a look. The host's new "touch" command reaches the racer through CharacterAttributeOfMainPlayer.instance, so a test should enter a PVP race, check the robots appear in the table, and then drive the race through touches.